In the transfer detail section of the FIC view model, picking a state in the state lookup does nothing. The district, tehsil and village lookups each react to a change of value, but the state lookup has no working command behind it. So changing the state cannot switch between the home-state lookups and the outside-state fields, and it cannot refresh the dependent lists. The state lookup should respond to value changes the same way the other transfer lookups do. The state master rows also need to carry an id and a name so the lookup can display and identify them.

Today `InitializeCommands`, which runs from `OnNavigatedTo`, builds the district, tehsil and village/town `EditValueChanged` relay commands under the Transfer Detail Lookups region. Nothing builds one for the state. The transfer visibility logic depends on the state: `IsvisibleAndman` starts Visible and its outside-state counterpart starts Collapsed, and the home state (`GetStateId`) is meant to decide which set shows. With no state command wired, the view's state lookup binds to nothing useful, so that switch never happens. The command property lives in the State region of another part of this partial class, as a public getter with a private setter. I only need to assign it here, next to its siblings, pointing at `oncmdEditValueChangedState`. The handler's body is in that other part, and I still need to check that it reads the new value from the event args the way the district handler does.

The state lookup binds to `dbmlMastersCollection` rows, and that class currently declares no members of its own. I am giving it `MastersCollectionId` and `Name` as `[DataMember]` properties that raise `PropertyChanged`, matching the `ServiceRow` pattern around it. That lets the lookup use the id as its value member and the name as its display member. The service side probably has to send these fields under the same names, or they will arrive as defaults. That still needs a look.

While I am here, I am removing `IsvisibleRalritor` and `IsvisibleOutsideRalritor`. Their only role now seems to be a comparison in the `IsvisibleAndman` doc comment, so I am rewriting that comment to state the Visible/Collapsed starting values directly. Before deleting them I have to search the XAML for bindings by those names. A leftover binding would not fail to compile, but it would silently lose its value at runtime. The comment on the command backing fields also changes. It now lists "four of the EditValueChanged commands", because the state command is an auto-property and not one of the private backing fields.

A test should pin down a few things. After navigation, the state command is non-null. Raising it with the home state id leaves the home-state lookups Visible and the outside fields Collapsed. Raising it with any other id flips them. Clearing the state, a null edit value, must not throw. A serialization round-trip of `dbmlMastersCollection` should keep `MastersCollectionId` and `Name`.